The ordeal and special-event tests read lists straight out of OrdealManager and SpecialEventManager: the day's ordeals whether started or not, the activated ordeals, and the day's events. These accessors probably exist only to serve the tests. That ties the tests to internal bookkeeping rather than to what a player can see. I want those accessors gone and the tests to check behaviour instead. An ordeal should come at its time and end when its creatures are suppressed. Each ordeal level should start from its first day. The boss bird event should come from day twenty and start only once.

Today OrdealManager exposes GetOrdealList, which returns the day's ordeals whether they have started or not, and GetActivatedOrdeals. SpecialEventManager exposes GetEventList. All three copy private lists, and the ordeal and event tests lean on them. The first ordeal test takes the single dawn ordeal from the list before it starts and checks its IsStarted flag. Afterwards it checks that the activated list is empty. The levels test calls SetDay and OnStageStart directly and compares the list's levels. The boss bird test starts day 20 and pulls the single event from the manager. I am dropping these accessors, so every test has to find its evidence elsewhere.

For the first test, the ordeal can be reached through its creatures. Before the dawn time, GetOrdealCreatureList should be empty. Once the ordeal comes, the creatures carry their OrdealBase. I take the ordeal from the first creature and check that its level is DAWN and that it is started. I also check that every creature points to that same ordeal, so I am not just reading whichever one happens to be first. Suppressing them all should still leave dawn.IsEnded true and the creature list empty. That covers what the activated-list check used to show.

The levels test needs something that names each ordeal as it begins. The ordeals probably write a line to Debug.History of the form "[Ordeal] … started", with the level at the end of the name after the last underscore. I still need to confirm that this line and that naming hold for every level. I will add a small helper. It seeds Random with 3, starts the given day, sets the dawn, noon, dusk and midnight times to 1, and runs for one second. It then collects the levels from the log lines written since that point. With all times equal, a single run should show every ordeal the day has, and the test compares them against dawn, noon, dusk and midnight taken to the expected count. Two edge cases need care. Day 0 must give an empty list. One second of running must actually reach a time of exactly 1, and I need to check that the timer's comparison allows this. Because I only read history recorded after the day starts, lines left by earlier tests cannot leak in.

The boss bird event does nothing visible on its own day. Its gate comes with the bird's escape, so starting day 20 gives nothing to observe. Instead I will ask EventGenInfo.GenerateEvents for day 19, which should be empty, and for day 20, which should hold exactly one BossBirdEvent. I then start that event through SpecialEventManager.StartEvent and expect true with isStarted set. A second StartEvent call must return false. The test name should now say that the event comes from day twenty and starts once.

Other callers of the removed accessors have to be found and reworked or removed. The tests should then pin down the ordeal's timing, its creatures' link to it, its end on suppression, the first day of each level, and the single start of the boss bird event.